The message-format conversion routine in Centrale5 reports success when it should not. For multi-step conversions such as 1-to-5, 2-to-5 and 3-to-5, a failure in an intermediate stage is lost whenever a later stage succeeds, so the caller gets 0 for a bad conversion. A start/end pair with no matching case, for example one involving 0 or 6, also returns 0 and leaves the destination buffer untouched. Callers need a non-zero result whenever any stage fails or the requested pair is not supported, so they stop trusting garbage output.

The routine builds a "start-end" key from Inizio and Fine and switches on it. Each multi-hop case chains the per-step helpers such as transfer_message_fm_3_to_4 and transfer_message_fm_4_to_5 through tmp. In "1-5", ris3 first takes the 3-to-4 result and is then overwritten by the 4-to-5 result, so a 3-to-4 failure disappears. "2-5" does the same to ris2, and the check only looks at ris1 and ris2. "3-5" assigns res twice, so only the 4-to-5 code survives. The existing comments describe this overwriting as if it were intended. The switch also has no default branch. An unknown key falls through with res at whatever it was initialised to, which per the comment is 0.

The cause is plain reassignment where the results should be accumulated. One option is to check each step and bail out early. That would change how the cases are structured and whether later steps still run. I'd rather keep every step running as it does now and only fix what gets reported. For "1-5" and "3-5" I'll OR the 4-to-5 result into the existing variable. The helpers appear to return 0 on success, so any non-zero code marks failure, and the existing "all zero means res = 0" test still works. For "2-5", ris3 seems to be an available local, since "1-5" uses it, so I'll give the last step its own variable and add it to the condition. That matches the style of the other cases. OR-ing a code into ris3 can blend distinct non-zero values, but the 1-5 case collapses it to 0 or 1 anyway.

For unmatched keys I'll add a default branch that sets res to 1. I'll also rewrite the comments so they describe the new behaviour rather than the old overwriting. I haven't checked other multi-hop cases such as the ones ending at 4, or the downgrade paths, for the same pattern. They still need a look. Callers that happen to rely on 0 for "0-x" or "x-6" pairs also need reviewing.

Tests should pin down the following. In 1-5 and 3-5, a 3-to-4 failure followed by a successful 4-to-5 step returns non-zero. In 2-5, a 3-to-4 failure returns 1. A fully successful chain still returns 0. A key like "0-3" or "2-6" returns 1.